The component wrappers for the SignalLab filters (Dft, CombFilter, RMSMeter, ToSquare and the others) expose misspelled public names. The converter type is spelled "Copmonent". The storage cleanup override is spelled "Storge". The native library loader is spelled "Loag". Anyone who overrides or calls these members has to copy the typos, and the names are hard to search for and hard to trust. The spellings should be corrected to Component, Storage and Load, with the same behaviour, in every component, so the API reads correctly.

Each component class carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which disposes __VCL_TMP_Storage__ if it is disposable, nulls it and chains to the base. MakeVCLInstance calls that method whenever FromAddRange is false, so buffered values are dropped instead of replayed. _VCL_InitializeDefaults calls the native class's _LoagVCLLibrary_ before OpenVcl. All three names are plain misspellings, and they are repeated across many generated-looking wrapper files.

These are overrides and cross-assembly references, so the rename cannot stop at this file. The base declaration of VCL_DestroyIntStorge on VclComponent or its descendants, such as CommonRealFilter, has to be renamed at the same moment. The converter type in the Vcl namespace and each native TSL* class's loader must be renamed as well. If any override is missed it stops compiling, because the base member no longer exists. That is actually welcome, since the compiler finds the stragglers. I considered keeping the old names as obsolete forwarders. I won't do it here, because an override of a forwarder would quietly split the call chain. Still, external users who override the old name will break, and that probably deserves a release note.

Behaviour must not change. The disposal logic, the FromAddRange check and the load-before-open order stay exactly as they are. A test should create a component outside AddRange and confirm that storage is discarded. It should also check that the TypeConverter attribute resolves to a real type, and that a grep finds no remaining occurrences of the old spellings.